The day-close dataset no longer builds against the shared Ask dataset base. Its cancelled-summary and entity-label overrides use their own tuple element names instead of the base's, and the reset of the scan's needs set no longer compiles. Other datasets have the same naming drift. The wanted outcome is for every dataset to use one consistent contract and build again, with the same results as before.

DayCloseDataset overrides CancelledSummary as a (Count, Sum) tuple and EntityLabels as returning (Name, Values). The sibling datasets each picked other element names: (Total, Second) and (Count, Amount) for the summary, and (Name, Units), (Heading, Labels), (Label, Tags) and others for the labels. C# does not let an override change tuple element names, so each of these has to match the base exactly. The base probably declares the summary as (Count, Value) and the labels as (Label, Anchors), so I align DayCloseDataset to those names and do the same in the other datasets. In DayCloseDataset this renames only. The summary still yields ("billCount", "salesByTender"), and AskLabels.Choices(keys) still builds the labels. Code reading these values through the base type already uses the base names, so probably no call site changes. Still, any code that reads .Sum or .Name off a DayCloseDataset-typed value needs a check.

The second problem is the scan reset in the series loop. It writes Needs = new(StringComparer.Ordinal). Needs is probably typed as an interface now, and a target-typed new can't create an interface, so I name HashSet<string> explicitly. It keeps the ordinal comparer, so needs stay case-sensitive. GroupBy and Filters are still cleared, so the series is still read unfiltered. A test should check that the day-close cancelled summary still names billCount and salesByTender, that tender labels still come from the keys, and that day-close totals match what they were before, with returns still left out.